The report tests build parts of the database schema by hand: they create AdressStamm and SubObjKanzleiSalden with their own copies of the statements from lanvoVan's updates 52 and 108. That schema should come from the program's own database updates, so the tests run against the same tables the application uses. Once the test database already carries those tables, these hand-written copies are redundant, can drift from the real definitions, and probably fail outright because the tables exist. The account-printing tests should only insert the rows they need into the tables the updates provide.

Right now the constructor of KontenDruckTests runs a CREATE TABLE AdressStamm with the full column list before inserting the Maier address. SubverwaltungKontoauszug_MitAdressname also creates SubObjKanzleiSalden itself before inserting the landlord address 'Vermieterin Kurz' under number 12. Both statements duplicate the definitions from the program's updates. If the test database is expected to be brought up to date by the updates, these tables are already there, and a second CREATE TABLE on the same name probably errors before any test logic runs.

The other test classes face the same thing. MahnDruckTests, HeStammTests, SaldenlistenTests and VerstaendigungTests drop their own CREATE and ALTER statements. Some rows also have to move: the AllgEinstellungen entry 665 becomes an UPDATE instead of an INSERT, and the TexteSys numbers in MahnDruckTests are moved away from 1–4. That tells me seeded data now exists too, and key collisions are a risk. In this file the inserts go into AdressStamm with number 7, and in the sub-administration test with number 12. I need to make sure the updates don't already seed addresses with those numbers, or the primary key on ADRNummer would reject them.

I am removing the CREATE statements rather than guarding them with an existence check. A guard would keep a second copy of the schema alive in the tests, and that copy can quietly differ from what update 52 or 108 really builds. The remaining INSERTs already name their columns, so they don't depend on column order. The Sachkonto helper is called with "SubObjKanzleiBuchungen" and "SubObjKanzleiSalden". I still need to look at whether it creates the yearly bookings table itself, or whether that table now also comes from update 108. SaldenlistenTests drops its own CREATE of SubObjKanzleiBuchungen2024, which suggests the latter.

For tests, the existing facts should keep passing unchanged. The Maier address must still print on the account statement. The sub-administration statement must still be headed by the address name. If either breaks, it points to a schema mismatch between the old hand-built table and the one the update produces, for example a column type such as ADRPLZ.